Calling StatsHelper.Update on a stat currently folds its non-persistent amount into the persistent value. A temporary bonus therefore becomes permanent, and it gets counted twice while it is still active. Update should change only the persistent part and leave the non-persistent amount separate.

Right now Update reads the combined total through Get(statName) and passes it to Set with the increment added. Set writes the persistent part, so the result mixes in the non-persistent amount. After one update, whatever temporary value was present is baked into the persistent value. The total then shows it twice until the temporary part clears, and it stays afterwards. The sibling method just below already reads GetPersistent before calling Set, so I'll make Update start from GetPersistent as well. Update should probably not lose any non-persistent amount, which the other possible fix, having it clear the temporary part, would do.

The comments have to follow. The one in Update should describe the persistent-only behaviour. The sibling's comment, which contrasts it with Update, should now say the two behave alike. The matching remark in StatsHelper2 should also change from "unlike" to "like". A test should set a non-persistent amount and call Update. It should then check that the persistent value rose by exactly the increment and that the non-persistent amount is unchanged.